The view's collection of module groups is exposed as ModuleGroups, a name that repeats the element type and is inconsistent with how callers think of a view's groups. Rename the property to Groups everywhere it is used, so pass-through grouping, loading and compilation all compile against the same name.

The view exposes its module groups through a ModuleGroups collection. This file touches it in two places. When a node's Module.View is not null, it loops over the groups and compares each group's GetHashCode() with the GroupHashCode held in the DataPassThrough core data. When it builds a new pass-through group, it constructs a ModuleGroup from the collected modules, adds it to the first node's view, and then assigns that same instance to every DataPassThrough. The rename changes only which name these accesses go through. The lookup by hash code, the order of construction, and the shared instance behave exactly as before.

Every reader has to move together or the build breaks. That includes the loader that adds groups after parsing group info and the compiler that writes the group count and each group's Modules. Other users of the old name still need a search. The compiler's byte-sized count and length fields are unchanged and out of scope. A test should check that grouped pass-through modules still compile and reload to the same groups.